The TimeHist3 time-history parser still refers to older names for the 1/1 and 1/3 octave spectrum metric flags, for the two time-weighted-average metric IDs it looks up in the metric mapping, and for the entry flag that marks collapsible runs. The sibling parsers are moving to the current names. This parser should do the same so it builds against the shared definitions, while parsing the same files exactly as it does now.

Right now this parser widens the record offset for each spectrum flag: it takes back the flag's single 2-byte slot and adds 2 bytes per bin, using Num821OctaveBins or Num821ThirdBins. For TimeHist3 it builds the metric mapping and stores the positions of two metrics in time2Index and time8Index. It also collapses a run of consecutive entries that carry a certain TimeHistoryFlags bit down to the first entry of the run. All three steps go through enum members named _821OctaveSpectrumMetric, _821ThirdOctaveSpectrumMetric, Time2, Time8 and BufferFill. Those names probably no longer match the shared enums. The TimeHist1, TimeHist2 and V4 parsers are switching to TWA3, TWA5, PAUSED and similar names in the same update.

I'll point each reference at its current name: Oba11, Oba13, TWA3, TWA5 and PAUSED. I won't keep the old names alive as aliases, because then two names would mean the same bit and the parsers could drift apart again. The parsing logic, offset arithmetic and run-collapse rules stay as they are. The local names time2Index and time8Index, and the comments about BufferFill, can stay for now. The catch is that the new members have to carry the same values the old ones did. If Oba11 or Oba13 sits on a different bit, the record offset goes wrong and every later field is misread. I still need to check this in the enum definitions.

A test should parse a TimeHist3 block with both spectrum flags enabled and check the computed record offset. It should also confirm that the two TWA indices resolve to the expected mapping positions, and that a run of paused entries collapses to its first entry, which a normal entry then resets.